The game tests mostly check that scenes end up in Outro. They rarely check what is actually visible, such as the shown background, box, block or cloth. Logged errors also go unnoticed. The tests should confirm what is visible and fail when the engine logs errors.

This base test class resets EngineHost after each test and deletes the data folder. OnLogged collects messages into Errors, but nothing ever asserts on them, so a test passes even if the engine logs errors along the way. I'll make teardown finish by asserting that Errors is empty. It goes last, after the reset and cleanup, so a failure there doesn't skip either of them. Some tests may start failing because of this, so those failures will need a look.

Several game tests want to click a specific child object, and the `show` command addresses it as "#" plus its index in EngineHost.SceneObjects. The leaves test already computes this privately. I'll move that into a shared protected static IdOf(GameObject), which needs System.Linq. Then the blocks test can click the exact active block with the asked colour instead of clicking by name, and the leaves test can reuse the helper. If the object isn't found, IndexOf returns -1 and the id becomes "#-1". The click should then fail clearly instead of hitting the wrong object.